Dedicated IP location ids are parsed in the client engine proxy as 64-bit values, but location ids elsewhere, such as in the App Service's DIP location listing, are 32-bit unsigned. The client should parse and validate ids at that width, so out-of-range ids are rejected consistently.

Right now the proxy validates a caller's location id with ulong.TryParse and throws an ArgumentException naming the bad id when parsing fails. When it builds a GrpcLocation from a DIP location, it uses ulong.Parse. The new App Service DipService produces Location ids with uint.TryParse, falling back to 0. So the client accepts values that the service side cannot represent. The existing comment already says TryParse rejects out-of-range ids, so the fix is to make that range match: use uint in both places. That way an id above uint.MaxValue fails in TryParse and surfaces as the same ArgumentException. I'm not widening the service side, because uint is probably what the gRPC Location id field is now.

Edge cases: null, empty and negative input still fail TryParse. For the GrpcLocation mapping, uint.Parse throws on an out-of-range dipLocation.Id instead of silently accepting it. I still need to check whether that should be TryParse too. Tests should cover uint.MaxValue being accepted, uint.MaxValue + 1 throwing ArgumentException, and a valid DIP location id round-tripping into GrpcLocation.Id.